In the TFS2010 providers, the public static `WorkItemTransformer.BuildHierarchi` is misspelled, and so is the protected helper `Attache` in the query view models. The misspellings make the code harder to read and search. Both should have their correct English spellings everywhere they are declared or called.

`BuildHierarchi` walks the link array and the work item collection at the same index and collects the links without a source as roots. The name is a misspelling of "hierarchy". The same sloppy spelling appears in the protected `Attache` helpers. These recurse through query folders, subscribe the leaf items to a handler, and preselect the item whose Id matches the saved QueryId. I am renaming these to `BuildHierarchy` and `Attach` rather than adding correctly spelled wrappers next to the old names. Wrappers would leave two names for one behaviour. No method bodies change apart from the renamed calls.

The catch is callers. The query fetching code calls `BuildHierarchi`, and several view model `Init` methods call `Attache` with one or two query trees. The recursive self-calls inside `Attache` must be renamed too. Every call site has to move together, or the build breaks. I also need to check whether anything outside the shown files, such as tests, still uses the old names. There is no behaviour to test beyond a clean compile, and existing tests should pass unchanged.